Callers across the SharePoint components log with level names such as Info, Verbose, Exception, WARN or Severity, and they reference the component title constants and a log category type through the logging class. None of these exist in the common logging code, so those callers don't build. They should compile and log at the right one of the four levels.

The LogLevel enum currently has only DEBUG, INFO, WARNING and ERROR. The logging class compares a message's level against the level read from the "LogLevel" key in the ini file. The callers use other spellings of these levels and refer to event-handler, web-part and common-DLL title constants and a LogCategory type that don't exist. I could rename every call site, but there are many across other components. Instead I make each other spelling an enum alias whose value equals one of the four. Because the values are equal, threshold comparisons still work: Verbose sits below INFO and Severity counts as ERROR. The title constants just point at the existing TibcoAppName values, and LogCategory can start empty.

One edge case is printing and parsing. An alias formats as one of the names that share its value, so I need to check that log lines come out as "[INFO]" and "[ERROR]". Parsing the ini value must also still give INFO. The tests should pin down several things. The ini is created at INFO. A Verbose message is dropped. Exception is written as ERROR with the app name in the line. With the ini set to ERROR, WARN is dropped and Severity is written.